The code that records or refreshes a mesh peer builds the new peer table in a throwaway local variable and then copies it into Peers. That extra step adds noise. The update should read as one direct replacement of Peers, with exactly the same behaviour for readers and listeners.

Today the method copies the current Peers into a new dictionary, puts the fresh MeshPeer under the sender's id, stores that dictionary in a local called peers, assigns it to Peers, and then calls OnPeersChanged. The comment above explains that Peers is replaced rather than changed in place so that readers holding the old dictionary never see a change part way through. The local adds nothing to that. I can assign the new dictionary, with its indexer initializer, straight to Peers.

The one thing to check is that this keeps the whole-snapshot guarantee. In C#, an object or collection initializer fills a hidden temporary, and the result is stored in the target only after every entry is set. So Peers still moves in one reference swap from the old table to the complete new one. The MeshPeer arguments stay the same: the name bytes, the validated name with fallback, Now(), and the hop count clamped to at least 1. OnPeersChanged still fires after the swap. Nothing else needs to change. Existing tests should still pass and should keep checking three things: the peer entry is added or refreshed, the hop count is correct, and a Peers reference taken earlier does not contain the new entry.